The recruiting request table's extension hooks do not line up with the code that uses them. Each delegate type is declared under a three-letter prefix followed by the method name, such as avbValidateWrite or auoFind. The code that registers and invokes these hooks probably refers to the plain three-letter names, so those references do not resolve. The delegate type names should match what the callers use. Every hook must keep exactly its current parameters and return type, so existing handlers for validation, find, lookup and workflow keep working unchanged.

Right now the class declares about forty delegate types, one per hookable table method. Each name joins a short code to the method name: avbValidateWrite, atwValidateFieldValue, aumClearIdFromTmp, auoFind, aupFindRecId, auyRevertMPRecruitingRequestAssignment, aujReRunWorkflow and so on. The doc comments above some of them explain the extra arguments: the field name for the field-value check, the local-rec-id flag for clearing from tmp, the retry count, the visit count, the target workflow state, and the link between the execute-parameters array and the parameter count.

I believe the mismatch is in the naming convention, not in the signatures. In the MPPayCycles code that goes in alongside this, the hook lists are typed by the bare short names, for example List<ami> for getAnyPaidLine with a matching delegate ami. If the recruiting request's helper and debugger proxy code follows the same pattern, it expects types called avb, auz, ava and so on. The suffixed declarations here would then leave those references unresolved. Before relying on this I still need to check the helper lists and chain-walking code for this table.

I could instead keep the readable names and rewrite every reference to use them. That is what the MPRevPostPaycycle code does in this same round: it moves from cy to unpackHandler and updates its CoC helper to match. So the project is not uniform, and the real rule is that each class agrees with itself. For this table the references are probably spread across the nested helper and proxy classes, and maybe other files. Renaming the forty declarations to fit them is the smaller, lower-risk change. The cost is that the names stop describing the method. The existing doc comments therefore matter more, and I keep them, including the general one saying instance hooks take the record first.

Signatures are where a slip would hurt, so I keep each one exactly as it is. The static hooks aum, aun, auo and aup take no record. atw keeps its string _fieldName. auy keeps int _numberOfRetry, aui keeps MPWorkflowState, and auj keeps int _countofVisit. The return types also stay: Microsoft.Dynamics.Ax.Xpp.NoYes for auv, WorkflowWorkItemTable for aue, object[] for auw and auh, and int for the task and status hooks. I also need to confirm that no short name clashes with another member or nested type in MPRecruitingRequest. Each code is unique within the list, but the partial class may declare more elsewhere.

Anything that still spells out a long name, such as an event subscriber, a handler registration or a cast in the debugger proxy, has to be found and moved to the short name. Otherwise the build fails at that spot. A project-wide search for each old name does that, and the MPRevPostPaycycle work is a reminder to look at the nested helper classes as well.

A test should first show that the project builds with the renamed hooks. Then it should register a handler on the write-validation hook and check that it runs and its result comes back. It should check that the field-name hook receives the field name it was called with, and that the find hook receives both the id and the for-update flag. For the paired hooks, the length of the execute-parameters array should equal the value from the parameter-count hook. For the revert-assignment hook, a test could make the handler stop once the retry count hits a limit it sets itself.